The generic Matrix<T> helpers carry a stray "2" suffix (SelectRows2, SelectColumns2, Transpose2, ToVector2). These internal names don't match the public wrappers on NumMatrix, KeyMatrix and TextMatrix. That makes the code harder to read and search. The helpers should get plain, consistent names.

Matrix<T> has internal static helpers SelectRows2 and SelectColumns2. Both just call Submatrix, with null for the axis they don't restrict, and an empty index vector takes everything. The "2" suffix adds nothing, and the public typed wrappers are already called SelectRows and SelectColumns. Transpose2 and ToVector2 in the other Matrix<T> part have the same problem. ToVector2 turns a matrix into a vector row by row or column by column, so I'm renaming it AsLineVector, which says more and sits next to the existing AsVector that calls it for single-row and single-column matrices. I'm renaming rather than adding aliases so only one name exists for each helper.

Since these are static members of a generic class, the new names don't clash with the instance or static wrappers on NumMatrix, KeyMatrix and TextMatrix. Every caller has to move together: the internal call in the row-grouping code that fills Mu, the wrappers in all three typed matrices including the obsolete RowPartition, ColumnPartition and ColPartition, and AsVector. I'll also fix the comment in TextMatrix that names SelectRows2. Behaviour stays the same, so the existing selection, transpose and vector tests should pass without changes.